The chiller status and chiller faults reads each wrap the controller call in an explicit cast to uint. The cast looks redundant, is noise, and hides the fact that the value is already unsigned. I want both reads tidied up while keeping the returned values and the logged text exactly as they are.

Both methods take the result of _acoustic230Controller?.GetChillerStatusWord() or GetChillerFaultsWord(), fall back to 0 with the null-coalescing operator when the controller is null, cast the result to uint, log it in hex, and return it. The controller methods probably already return uint. In that case the null-conditional call yields uint?, the literal 0 converts implicitly, and the whole expression is already uint, so the cast does nothing. I still need to confirm both controller signatures, because if either returns a signed type, dropping the cast would fail to compile. That would be the signal to keep the cast there, not to change the controller.

I'm dropping the cast rather than adding an explicit 0u or changing the local's type. The plain expression reads cleanly and the declared uint local already documents the type. Behaviour should not change: a null controller still gives 0, and the try/catch and the log format are left alone. A test should pin that a null controller returns 0 and that a known status or fault word comes back unchanged.